Cable-drawing callers use different helper calls to put an item onto its signal layer. Rats-nest lines go through one call, cable-number tags through another, and the tag call is handed the settings file instead of the drawing. I want a single consistent way to place any drawn item (line or text) on its signal layer and attach its cable details, always keyed by the drawing the item belongs to.

In this rats-nest routine, the line goes through `AddCableToDrawing` with `vdBranch.ActiveDrawing` and `SignalLayers.BaseLayer`. Each of the two cable-number tags goes through `AddTextToDrawing` with `vdBranch.SettingsFile` and `SignalLayers.CableNO`. The other cable-drawing code uses `RenderMLine` for the same job. That makes three names for one idea, and the text path takes a different kind of context than the others. I am replacing all of them with the shared `SignalizeItem` entry point, which takes the entity, the `DetailsToSave` info, the drawing and the target layer. For the tags I pass `VD` instead of the settings file, so the helper has to get whatever settings it needs from the document; I still need to check that it does. The line call keeps `vdBranch.ActiveDrawing`. That is probably the same document as `VD`, but I should confirm it.

The same cleanup touches other callers. `CreateBlock`'s document property becomes `VD` where it was set as `Document` or `ActiveDocument`. `BuildVectorEntity` gives way to the separate cable-text and aux-text updates. A test should check that after a rats-nest is drawn, the line sits on BaseLayer, both tags sit on CableNO, and each carries its saved details.